When a user switches app language or changes platform (global topic), the local SQLite cache keeps posts loaded under the old setting, so the feed shows content in the wrong language or from the wrong platform. A switch should behave like sign-out and start from a fresh cache.

Right now the language setter stores LanguageId and LanguageCode and calls SetAppSettingsLanguage. The global topic path sets Settings.GlobalTopicId, reconnects the user through ApiClientUser.ConnectUser and then runs InitPlatformInfos. Neither path touches the cached data. The cached posts carry no language or platform field, so I can't filter out the stale ones. The simplest correct fix is to drop the whole cache, the way sign-out probably already does through ApiClientMain.ClearDBSqlite. Adding language and platform columns to the cache would mean schema changes and migration for little gain.

The language method is synchronous, so there I have to run ClearDBSqlite through Task.Run and Wait. It's worth checking that callers aren't on a context where blocking could deadlock. In the topic path I can simply await it after ConnectUser and before InitPlatformInfos, so platform info reloads into an empty cache before any restart. A test should check that posts cached before the switch are gone afterwards.